When a UI root has no root class named and the file supplies no root, anything the game places under that fallback root never appears on screen. Anything added under the empty root should be drawn, including objects that carry filters, so that UI built in code shows up.

CreateRoot first tries LoadRoot. If that yields nothing, it instantiates the type that rootClassName names. With no name, or a name that fails to resolve, it falls back to a bare DisplayObjectContainer. The comment in CreateRoot calls that a plain container. The fallback draws nothing of what it holds, so children the game adds under it stay invisible. A Sprite is a DisplayObjectContainer and draws its contents, so making the fallback a Sprite fixes this. The field type, the cast on the named-type path and the RootCreated event can stay as they are. I'll update the comment to say why the fallback is a Sprite.

The existing test that asserts the root's exact type as DisplayObjectContainer has to loosen to an assignability check. A new test should place a filled Sprite with filters under the empty root. It should check that the graphics render and that the native filter begin, add and end entries are called around that sprite.